The layer wrapper files in Melnotro.Pcb.DataModel.Wrappers carry a block of using directives and aliases that nothing in them relies on. These clutter every file and hint at dependencies that aren't real. The wrappers should import only what they actually use, with behaviour unchanged.

Each wrapper starts with the same using block. It includes an `Interfaces` alias for Melnotro.Edp.Interfaces, `LayerObj_intf` and `BaseImplementation_intf` aliases into Melnotro.Pcb.DataModel.Net.Interfaces, and a plain using of that Net.Interfaces namespace. Two of the files, the physical-material base and the drill pair substack map, also alias `StdTypesArray_intf` and `Common`. This block looks copied from file to file. In the electrical layer wrapper I take these directives to be unused, so I'll drop them there. I'll keep System, InteropServices, RT_PCB, Melnotro.Edp.Classes, PCBDataModel.Interfaces and PCBDataModel.Interfaces.LayerObj.

The same block shows up in the signal, overlay, solder mask, paste mask, plane, dielectric, mechanical, coverlay and other wrappers, so I'll clean them all together rather than one at a time. The real risk is a type that silently resolved through the removed plain using. That would only surface as a compile error, or as a different type being picked from the remaining namespaces. A full build is the check for that, and the existing wrapper tests should still pass, with no new behaviour to pin down.